Lists in the project view show each item's raw `Name`, but items now carry a friendlier display label that should appear instead. Other views also need the same item and text-line templates, and today they cannot reach them from this view.

`ProjectView` keeps two private static `FuncDataTemplate<object>` fields. `NamedItemTemplate` builds a `TextBlock` whose text binds to `Name`. `TextLineTemplate` binds the whole item and wraps the text. Because both fields are private, any other view that wants the same presentation has to copy them. Binding to `Name` also shows the internal identifier rather than the label meant for users. I am making both fields public so they can be shared, and I am pointing the named-item binding at `DisplayName`. Every object rendered through this template probably has to expose `DisplayName`, which I still need to check. Otherwise the binding fails without an error and the cell shows up blank.

While I am in the file I am dropping the `using` directives for Components, Dialogs, Core.Fractal and Core.Language, on the assumption that nothing here uses them. The build will confirm that. A test or quick check should confirm that list entries show `DisplayName`, and that long text lines still wrap.